Changing a shape's font size difference (FontSizeDiffPX) does not refresh its font. Text keeps drawing at the old size until something else marks the font dirty. Adjusting the size difference should take effect right away, the way setting FontSize already does.

The FontSize setter stores the value with setStyleProperty and then sets myFontChanged when IsChanged reports a new value. The comment there admits the gap: FontSizeDiffPX does none of this. Its setter only calls setStyleProperty on ShapeStyleProperties.FontSizeDiff. Since the FontSize getter returns num + num2, probably the base size plus the diff, a new diff changes the effective size. But the cached font is probably rebuilt only when myFontChanged is set, so it keeps the stale size.

I'll give FontSizeDiffPX a block setter that follows the FontSize pattern: store the value, then set myFontChanged when IsChanged sees a new value for FontSizeDiff. Copying the existing check keeps the two setters consistent. It also means writing the same value again does not force a font rebuild. The comment on the FontSize setter has to be updated, because it describes the old gap.

I still need to check how IsChanged compares values when it runs after setStyleProperty. FontSize uses the same order, so the behaviour should match. A test should change FontSizeDiffPX on a shape and check that the font it renders with has the new effective size. It should also confirm that setting an unchanged diff leaves the flag alone.